The test methods in MenuJobTests, and in RunJobTests next to it, all start with a job code such as J1_, J2_ or J16_. The codes break the plain-sentence style of the names, and the numbering is already uneven: J2 and J3 are used twice, and the menu tests jump from J5 to J16. The names should read as the behaviour they check, with the code prefix dropped everywhere, so the test list shows what each test verifies and nothing ties it to an outside numbering that has drifted.

Every [Fact] in MenuJobTests has a name built as a job code, an underscore, and then a PascalCase sentence, for example J1_SplashesFadeInOneAfterAnotherThenLoadingThenGame or J22_QuitAndStartAgainKeepsProfileMissionsCollectablesCoinsAndInventory. The sentence already says what the test checks: splashes fade in, the store buys by holding, quitting keeps the profile. The prefix adds nothing a reader can use. It is also inconsistent. Two menu tests share J2 and two share J3, and the menu file uses J1 to J5, then J16, J19 and J22, with the numbers in between living in RunJobTests. So the codes point into a list that no longer maps one-to-one onto tests.

I could instead renumber the codes so they are unique and in order. That keeps a scheme with nothing to maintain it, and it would drift again the next time a test is split or added. I could also move the codes into a trait or a comment. But nothing in these test bodies reads such a code, and I don't want to invent structure no one asked for. Dropping the prefix and keeping the sentence is the smallest change that makes the names honest.

Once the prefixes go, the bare sentences have to stay unique inside each class, or the build fails. The two former J2 tests become FirstLaunchPlaysTheStoryOnceAndKeyHPlaysTheEnd and TheLastCollectiblePlaysTheEndStoryOnTheWayToTheMenu, which differ. The two former J3 tests become MenuOptionsToggleSoundMusicControlsAndKeys and BoughtWillyAndEasyModeShowTheirToggles, which also differ. None of the new names starts with a digit, so they are all valid C# identifiers.

The same cleanup has to happen in RunJobTests, from J6 through J21 without J16 and J19, so both classes follow one convention. I should probably search the project for the old names too, in case a test filter, CI script or document refers to them. I don't know of any, and that still needs a look.

No test body, attribute or assertion changes. Each method keeps its [Fact] and its calls to Start() or Boot(), so the behaviour under test is the same. The check is that the suite still compiles, still finds the same number of tests in each class, and that each test passes or fails exactly as it did under its old name. No new test is needed, because nothing about the game's behaviour changes.